In the enemy's Update method, the state checks on kunfuma, leghtchangeposition and atacando compare against a local bool that is always true. This makes the conditions harder to read. They should state their intent plainly, and behaviour must stay exactly the same.

At the top of Update there is a local `ps` set to true. It exists only so that three flags can be compared against it: `kunfuma` plays the "enemi_Jutsu" animation and drops `moveSpeed` to 0.1f, `leghtchangeposition` pushes the rigidbody toward `destinationPosition` and clears `ball`, and `atacando` plays "enemi_Andar". Because `ps` is never changed, each comparison is just a roundabout way of asking whether the flag is true. A reader has to trace `ps` back to its definition to confirm that. I'll drop the local and compare each flag to the literal true, which keeps the same truth table.

I'm choosing the literal rather than bare `if(kunfuma)` to stay close to the existing style. Both forms work, since these are plain bools. No other file needs to change because of this, and nothing else in the file appears to use `ps`, though I should confirm that. A test only has to show that each flag still triggers its branch when true and skips it when false.